Opening a BMP, or any image whose frame exposes no metadata, crashes the viewer when it checks whether the image is a JPEG. Images with an orientation value of 0 or above 8 also fail to show. Such images should simply display unrotated.

The loader casts the frame's Metadata to BitmapMetadata and then reads info.Format to decide whether it is "jpg". For formats like BMP the metadata is null, so reading Format throws before anything is shown. The fix I want is a null-conditional read: info?.Format == "jpg" yields false when there is no metadata, which is also the right answer, because such a file is not a JPEG. An explicit null guard with an early branch would do the same but duplicates the isJpg logic. The same orientation switch only sets bitmap_1.Source inside its numbered cases. A value of 0 or above 8 matches no case, so the source is never set before EndInit. I am adding a default case that assigns src unchanged.

A second loader has the same pattern, with metadata.Format and tb.Source, and gets the identical two fixes. Other call sites that read BitmapMetadata probably need a look too. Tests should load a BMP and confirm it displays without throwing. They should also load a JPEG whose orientation tag is 0 or 9 and confirm it appears unrotated. Valid orientations 1 to 8 should behave as before.